In the bomb-row handling of GameProcessController, the temporary list that gathers buttons not matching the current colour is named BtnInRw, which says nothing about what it holds. It should get a descriptive name so the logic reads clearly, with behaviour unchanged.

When HaveBombInRow is true, the code walks ButtonInBombRow. Each button whose ThisDontMyColor flag is set gets SetNormalBasicStats(true, true) and is added to a local list. A second loop then removes those buttons from ButtonInBombRow. The two-pass shape is needed because removing items from a list while iterating over it with foreach would throw. The only issue is the name BtnInRw, which reads like "buttons in row" and so suggests the opposite of what the list holds: the other-colour targets being stripped out of the bomb row.

I'm renaming it to otherColorTargets and leaving the logic alone. Switching to something like RemoveAll would change how SetNormalBasicStats is interleaved with removal, and that is more than a naming fix calls for. The list is local to this block, so nothing else needs touching. Behaviour is identical, and existing gameplay tests around bomb rows should pass unchanged.